When an incoming batch of user extensions contains the same new phone extension more than once, the sync adds a row for each occurrence, producing duplicate extension records. Each extension should be stored only once, and the name of the later entry should win.

Right now the loop matches each incoming entry against `extensions`, the list loaded before the loop starts. When no match is found, it adds the new `UserExtension` to the context but never to that list. A second entry with the same `PhoneExtension` therefore also finds no match and is added again. The old comment already admits this. The fix is to append each newly added `userExt` to `extensions`. A later duplicate then falls into the existing-match branch, and that branch updates `UserName` when it differs.

There is a catch in that branch. It forces the entity state to `Modified`. For an entity that is still `Added`, that would turn the insert into an update of a row that does not exist yet. So I set `Modified` only when the entry's state is not already `Added`. The tracked insert then carries the new name. A test should feed two entries with the same new extension and different names, and check for one inserted row that has the second name.